Hero evolution costs are stored with a non-integer type, so the upgrade panel and the purchase check have to cast them to int every time they are read. The gold and gem costs should be whole numbers from the data, and both places should read them directly.

Right now the panel refresh and the upgrade handler both read goldEvolution and gemEvolution from the EvolutionLevel entry at index evolutionLevel and cast each one to int. The comparisons against player.money, and the SetActive toggles on coins > 0, then work on those truncated values. A cast like that hides any fractional cost in the data and can make the label and the affordability check disagree with what the data intends. I'm making the fields on EvolutionLevel integers so the reads here assign straight to coins and gems. I'm not keeping the cast or switching to rounding, because costs are meant to be whole numbers in the first place.

The EvolutionLevel declaration has to change too. Any deserialization of the evolution tables probably needs its type adjusted as well, and other readers of these fields still need a look for leftover casts or float arithmetic. A test should load a level with known gold and gem costs. It should check that the shown cost matches those values and that an upgrade is refused when player.money is below the cost.